A conversion gives no visible progress today. The progress view model is an empty shell, so nothing asks the main window to open a progress window when a conversion starts or to close it when the conversion ends. Users cannot tell that work is under way or when it has finished, so they should get that window.

Right now ProgressBarViewModel holds its mainWindowViewModel and exposes ProgressBarModel, and that is all. Its doc comment calls it a compile shell, so no code can use it to open or close the progress window. The conversion in IOViewModel is being filled in now and holds this view model, so it needs a way to do both. ProgressBarModel is also gaining Maximum, Value and FileName, which the window can bind to.

I'll add two internal methods, ShowProgress and CloseProgress, that call mainWindowViewModel.RaiseProgressStartEvent and RaiseProgressEndEvent. The main window handles those events and opens or closes the window through CustomService. I'd rather do that than create ProgressBarView from the view model, because the view model should not hold a view, and putting window handling in one service keeps it testable. Those raise methods on the main window view model need a check. A test should assert that each call raises the matching event exactly once. CloseProgress should also be called when a conversion fails, so the window does not stay open. The wait-window comment gets updated as well.